Across the grid cell-formatting handlers, the program variant is read through `fi.acr`. The name says nothing about what it holds, so readers of code like the currency-pair selection colouring cannot tell that the value 2 selects a different variant or theme. We want every reader of this value to use one self-describing accessor. Behaviour must stay exactly as it is: the same comparisons against 2 and the same colour choices.

In this file's cell-formatting handler, three places compare `AppCode.fi.acr` against 2. Two are in the currency-pair branches, where a value of 2 makes `SelectionForeColor` come from `ThemeStore.GetInstance().SelectedCurrencyPairTextColor`; any other value uses `currencyPairsTextColor`. The third is in the fallback branch, where `SelectionForeColor` is copied from `ForeColor` only when the value is not 2. The logic is fine. What hurts is the name. The nearby comments keep having to explain what "acr is 2" means, and other forms compare the same field to `(int)Common.VERSION.MATRIX`, which suggests it is the program variant. I plan to read it through `AppCode.ProgramVariant.Current` everywhere.

I considered converting these comparisons to the enum constant. I'm holding back because the change is meant to be a pure rename. Mixing in literal-versus-enum edits would make it harder to confirm that nothing moved, and I would first need to confirm that `MATRIX` equals 2. `Current` also has to keep returning the same int type, so `!= 2` still compiles and behaves the same. The comments should name the new accessor too, or they will point at something that no longer exists. Every other form and dialog that reads `fi.acr` must switch as well, and I still need to check whether anything writes to it. A useful test sets the variant to 2 and then to another value, and checks that the selection colours of currency-pair and common cells match what they were before.